When the destination menu is already open, a "/xiva nav <category>" command (quests, zones, aetherytes, nearby and so on) does not move it to that category's tab and first entry. Today you must close the menu with "/xiva nav" and reopen it. Jumping between categories should work directly.

In DestinationWindow, a request to open on a category sets pendingTab to the category when the result is open and category is 0 or higher. Toggle requests post -1, so they never set it. Judging by the old test, which sent "/xiva nav" between categories to close the menu, the pending tab only takes effect when the window opens fresh. If the menu is already open, the category request probably leaves the current tab and focused entry alone. I will call SelectTab(category) instead, which is the same path a normal tab switch takes. It focuses the tab's first entry, and it behaves the same whether the window is newly opened or already showing. I still need to check that SelectTab works before the window is first drawn, and that nothing else reads pendingTab and would now miss it.

The navigation test should drop the interleaved "/xiva nav" closes. It should send the category commands one after another: quests, available, zones, aetherytes, nearby, objects, gathering, shops. It should then still expect the opened announcement with its per-category counts and the spoken first entry for each category, such as "Talk to the Quest Giver, 30 yalms East, 1 of 1" under Quests.